When deleting a delivery fails with an exception, either in the delete itself or in the list reload afterward, the Betriebsdaten view stays stuck in its busy state. The busy indicator should always be cleared once the delete command finishes, successful or not, so the user isn't left with a blocked screen.

The delete command in the Delivery commands sets viewModel.BetriebsdatenViewModel.IsBusy to true once CanExecute passes and the user confirms. It then runs the delete and, on success, reloads the list, or on failure shows only an alert. After that it resets IsBusy to false. The existing comment already says the flag is not cleared if the delete or the reload throws. An exception skips the reset, so the busy state stays on, and the view probably stays blocked.

I'll wrap everything between setting the flag and resetting it in a try block and move the reset into a finally. This clears the flag on every exit path without changing how errors propagate, which is better than catching and swallowing exceptions here. The comment gets updated to match. A test should make the delete, and separately the reload, throw, and check that IsBusy ends up false. It should also confirm that the normal success and failure paths still end with IsBusy false.